The data-read failure log in this list form passes an error-type value that the current error-type enumeration in OA_BusinessObject probably no longer offers, so the form likely fails to build. It should build again and keep recording this failure as an ordinary error.

When the read fails, this method calls ActiveDatabase.ErrorAdd with MyORIS_Tools' error number, description and command. It uses OA_BusinessObject.ErrorTypeENUM.Database as the type and logs under the name "ListRefresh" before returning false. Other forms make the same call with ErrorTypeENUM.Databebase, BusinessLogic or View, and they are all moving to ErrorType_Error. So the enumeration probably now has one general error member instead of per-area categories, and the old member names no longer resolve.

I'll switch only the type argument to ErrorTypeENUM.ErrorType_Error. The number, message, command, assembly name, class name, the "ListRefresh" label, the empty extra string, the 0 and the false return all stay as they are. I'm not inventing a closer category, because ErrorType_Error is the member the sibling forms use. Other callers that still use the old members need a look too. A test should force the read to fail and check that one error is logged with ErrorType_Error under "ListRefresh", and that the method returns false.